The LSS data access tests write properties, accessories, resources, group memberships, audio files and scenarios for a MAC that has no matching device row in BOXES. Per-device tables are now linked to BOXES by a foreign key, so that a replaced device's settings follow it to the new MAC. Against that schema these tests no longer describe a valid database state and fail on insert. I want each LSS test to start from a realistic state: the device exists before its LSS data is written. The round-trip checks should then keep guarding what they were written to guard.

Each test in LssDataAccessTests goes straight to LSS writes against the constant MAC. It calls things like LssGroupMemList_Add and the property, accessory and resource adders, then reads the data back. Nothing in these tests creates a BOXES row for that MAC first. That worked while the per-device tables stood on their own. The BaseAccess comment in Devices_ReplaceDevice now says that the per-device tables follow the BOXES row through their foreign key. So an insert keyed on a MAC with no box should now be rejected, probably including the LSS tables. These four tests would then fail on setup before they check anything about LSS. The same need shows in CopySettingsTests, where boxes for SRC_MAC and DEST_MAC are added before SIP channels are written.

The fix I want is to give each test a parent row. Each one calls Boxes_Add with a dbBox for MAC and a DevType of DeviceEnums.DeviceTypes.DevVEM, and wraps the call in Assert.True. That way a failed setup is reported at that line, not as a confusing failure further down. DevVEM is probably the device type that owns LSS data, and a matching type keeps the fixture plausible. Another route is to turn off foreign key enforcement on the test connection. I reject that because it hides exactly the constraint the replace-device behaviour now relies on.

I could also add the box once in the constructor instead of in every test. That would work, but one line per test makes the dependency visible wherever the data is written. It also doesn't force a box onto any future test in the class that might need to check behaviour without one. Each test probably runs on its own copy of the database, as ReplaceDeviceTests does with its temp file. If so, adding the same MAC in every test does not collide. I still need to confirm that the LSS test fixture copies the database per test the same way.

The assertions themselves stay as they are. Properties round-trip and the endpoint renumbers codes. Removing resources empties the accessory. Every resource kind is added, edited and read back. Memberships, audio files and scenarios are read for their resource and box. The new part worth testing sits in ReplaceDeviceTests: after Devices_ReplaceDevice, network and channel settings can be read under the new MAC with the old values, and the network row is gone from the old MAC. If anything else writes per-device data without a box, it will need the same setup, and I still need to check where that happens.